The Dashboard page's injected members and fields have names that hide what they are. The authentication state provider is named after one of its own methods, which gives the confusing call `GetAuthenticationStateAsync.GetAuthenticationStateAsync()`. The log service uses an underscore field-style name on an injected property. The saved dashboard id is called `tmpTablero`, which reads like a scratch variable when it actually holds the id the page first opened with. Rename these so the page is easier to read, with no change in behaviour.

Right now OnInitializedAsync saves id_tablero into tmpTablero. It then asks the provider property `GetAuthenticationStateAsync` for the state, finds the first claim whose type contains "nameidentifier", parses it into pIdUsuario, and logs a visit through `_logUsuarioForma.AddRecord`. OnParametersSetAsync compares tmpTablero with the current id_tablero and calls ReloadPage when they differ and the saved value isn't blank. Nothing here is broken. The trouble is that the names are misleading: a property named after a method, an injected property written like a private field, and a "tmp" variable that actually stays for the component's whole life.

I'll name each injected property after its type, AuthenticationStateProvider and LogUsuarioFormaService, as Blazor code often does. C# allows this because member lookup on the property resolves to the instance. I'll call the saved id initialIdTablero, which matches what the existing comment says it is for. I'm not going to rework the reload logic or the claim matching. Those are separate questions, and changing them would mix behaviour changes into a rename.

All of these members are private. I still need to check whether the page's markup or partial code refers to them by name. Since the renames are mechanical, the existing behaviour checks should still hold after the change. A visit is recorded once per initialization. The page reloads when the route id differs from initialIdTablero. It does not reload on the first parameter set after initialization, or when the id is unchanged.